The pipeline test add-in has no way to fail during Initialize, so the host's handling of an add-in that throws while initializing cannot be tested. The manager should unload such an add-in, and that behaviour needs coverage. The add-in should fail Initialize on demand when its package source asks for it. A normal, successful load should still be visible in the log with the AppDomain name, the host id and the endpoint it started with.

Right now Initialize hooks the unload handler, subscribes to StationsChanged, and logs "Initialized in <domain> for host <id>". Start saves the "started" setting, logs the endpoint and port, and then raises the client add-in. Nothing in Initialize can throw. The tests pass uri strings as the package source, so a query on that uri is the simplest trigger: if packageSource.Query equals "?fail", I throw an InvalidOperationException.

Where the throw goes matters. It has to come after the AppDomain unload handler is hooked. That handler writes the "unloaded" file into storage, and the new test can check that file to prove the failing add-in's domain was actually unloaded. The StationsChanged subscription moves after the throw, so a failed add-in never listens to host events. I also drop the Initialize log line. A failing add-in then logs nothing, which makes "no log message" a clear sign that Start never ran. I move the domain and host id into the Start message, so one line still proves a successful load. Because of that, the existing assertions must change: the exact-match check becomes "Started in AddIn PipelineTestAddIn 1.0.0 for host … : endpoint …, port 8000", and the prefix check becomes "Started in ".

The new test, AddInFailingToInitializeIsUnloaded, should add the add-in with a "?fail" source. It should then assert that the add-in is not registered in ServerAddIns, that no "Started in" message was logged, and that the "unloaded" file exists in the add-in's storage directory. I also update the class summary to document the "?fail" convention.